When a drawing is saved and opened again, colours do not come back correctly. A line given its own RGB colour, or a layer given a true colour, can reload with a different colour or fail to load. The geometry survives but the colours do not. We need every true colour to survive the round trip. That covers an entity's own colour and a layer's colour. An entity set to ByLayer must still be ByLayer after reload and must resolve to its layer's colour. The round-trip tests should guard all of this, not just the geometry.

The round-trip tests draw a line from (0,0,0) to (10,5,0) and a circle of radius 5 at (20,5,0), then check only points and radius after reload. Nothing checks colour, so the colour bug never showed up. I traced the read side to `ConvertFromString`. It splits the stored string on a hard-coded comma, but the writer, `ConvertToString`, joins the parts with a separator from `StringTable.GetString2(78)`. When the two differ, the split gives the wrong number of parts. Neither the 3-part R,G,B branch nor the 4-part A,R,G,B branch then sees what it expects, or `int.Parse` throws.

I want the reader to split on exactly the string the writer uses, with `StringSplitOptions.None`. Then the two can't drift apart again. I could instead make the writer emit commas, but files already saved with the current separator would then stop loading, so I'll fix the reader. The function's comment also says semicolon lists are accepted. I still need to check that the remaining code handles that path, so I don't claim more than it does.

In the test, the line gets its own RGB colour. A layer called "red" gets a different true colour. The layer is made active only after the line is added, so the circle lands on it and stays ByLayer. The assertions will check three things:
- the line's RGB,
- the layer's RGB, found with `Layers.Find`,
- that the circle's `ByColor` is `ByType.ByLayer` and its `RGBColor` equals the layer colour.

I compare colours with `ToArgb()`, because `Color` equality also compares the colour's name, which I don't want to test. I'll also run `AssertSample` straight after drawing, before saving. If the in-memory document already fails, that points to the drawing API rather than to the save and load path.